Several comments in this charting file point at names that exist nowhere in the project and carry numeric tags that mean nothing to a reader. They should describe only what the code does now, so that maintainers are not sent looking for identifiers that aren't there.

In Dispose, the comment above the two Diag.Asserts.IsTrue checks on fillBackgroundTemp and fillGraphTemp does more than explain the code. It also says that ScopeValidation.Assert is "declared nowhere" and adds a numeric tag. In the block that builds chartImage, the comment names ChartUtils.ImageFromRawBitmap and m_rd.ExportRawBitmap, which are also "declared nowhere". The code beneath it actually calls ChartExtensions.ToBitmap on m_chart.m_rd.CaptureToBitmap(null). These notes make readers search for missing APIs and obscure what the line really does.

I only trim the comments. I keep the part that explains the code: ScopeValidation.Assert means the core's Diag.Asserts.IsTrue, and the image is the rendered frame as CaptureToBitmap returns it. The follow-on comment about copying into a new Bitmap before disposal is still accurate, so it stays. The same cleanup runs through the annotation, View3D, event-marker and round-view files.

Nothing executable changes, so the only thing to check is that the project still builds and behaves exactly as before. No new test is needed.